The update-sequence code that parses and manages ASCII file update actions is hard to read. Almost every call that compares an element name or touches the action list wraps its argument in an explicit object cast that adds nothing: string literals passed to the string comparison helper, and actions passed to the vector's add, contains, remove, index and insert methods. The same clutter runs through the sibling action and platform classes. I want these calls to read naturally, with behaviour unchanged: same parsing results, same ordering and ownership checks, same exceptions.

Today the static parser that builds an action from a child node compares the node's local name against "searchText", "addText", "deleteText" and "replaceText" through StringImpl.equals, with each literal cast to System.Object. The sequence class keeps its actions in actionList. Every create method, the parse loop, the delete path and both move operations pass the action through an explicit (System.Object) cast before calling addElement, contains, removeElement, indexOf or insertElementAt. None of these casts select a different method or change a value. They are noise that hides what the code is doing.

The cause is that the casts are written out at every call site, even where the parameter already takes object or a wider type and the argument converts to it implicitly. A string literal or an action reference converts to object without any help, so the cast does nothing the compiler would not do anyway. The job is to drop the cast from the argument positions and leave the calls themselves alone.

I considered going further, for example wrapping actionList in a typed helper or swapping StringImpl.equals for plain string equality. Both would change more than readability and would need their own checks, so I am not doing either here. The one caveat I need to settle before editing is overload resolution. If StringImpl.equals, or any of the actionList methods, has an overload with a narrower parameter type such as a string-to-string equals, then removing the cast could bind to a different method. I still need to look at those signatures. If only the object-taking versions exist, the edit cannot change behaviour.

I am deliberately keeping the casts where they do real work: the reference comparisons. moveActionBefore compares actionToMove with beforeAction through (System.Object) on both sides. moveActionToEnd compares lastElement() with a cast actionToMove. Those casts keep the comparison a plain reference identity check even if some type in the hierarchy defines its own equality operator, so they stay. The move logic is otherwise unchanged. It removes the action, looks up the index of beforeAction after the removal, and inserts at that index. Moving an action before itself still does nothing, and moving the last element to the end still does nothing. The delete path still throws the "cache.deleteError.notOwner" DimException when the action is not in the list, and calls validateDeletion before removal and delete after it.

The same cleanup applies in the neighbouring classes: the add-text and delete-text parsers, the platform/OS attribute parsing, and several others. There, the extra casts to XmlLinkedStringConstant before getXmlString() can probably go because the constants are already typed so that getXmlString() is reachable directly. I need to confirm that per type rather than assume it. Where a constant is declared as something narrower that lacks the method, the cast has to remain. The same applies to the localName.Equals calls that pass a cast literal.

For tests, I want to pin down that behaviour is identical. Parsing a sequence containing each of the four element kinds should yield the right action types, in document order, and unknown names should still yield null. Creating actions should append them in order. moveActionBefore should reorder correctly, including when the target comes before or after the moved action and when the two are the same action. moveActionToEnd should leave the list unchanged when the action is already last. Both move methods should still throw IllegalArgumentException when an action is not in the list, and deletion of a foreign action should still raise the not-owner error.